The list view (frmTenav3) has a button meant to switch back to the tile view, but clicking it does nothing. It should open and repaint the tile window, bring that window to the front, and close the list. The user's choice of tile view should also be remembered for the next session.

The list form has Button1, labelled as a way back to the tile view, but it has no click handler, so clicking it does nothing. The other direction already works: frmJohoV.Command2_Click switches from the tiles to this list. I want this button to mirror it. The handler sets gintSPv3 to 0 and shows frmJohoV.Instance. It calls frmJohoV_Paint on that instance directly, probably because Show on an already open form may not repaint it. It then brings the tile window to the front and closes this form.

The view preference should persist, so the handler writes gintSPv3 with SaveSetting under gconstRegName, "OPTION", "SPv3". The value is saved before Me.Close, so the close path cannot skip the save. A test should check four things: frmJohoV becomes visible and frontmost, frmTenav3 closes, gintSPv3 reads 0, and the stored setting is 0 after restart.